The interop helper types under std, ATL and Talretec.Memory carry short names like std.ly, std.mm, std.sq and ATL.mv that say nothing about what they hold. Tests and helpers are hard to read and review. Each type should carry a name that says what it represents.

Right now the OwningPointersMove test allocates std.ly for the item-type owning pointer and std.mm for the ml pointer. It writes 21 and 22 into the first int, then calls MoveItemTypePtr and MoveMlPtr, including a self-move. The Module1 helpers use the same kind of short names: std.sq for the edge vector copied at offset 16, ATL.mv for the wide array, std.ce and std.cf for the ANSI and wide strings, and Talretec.Memory.sk for the owned string pointer. What each type means is clear only from the helper that uses it. So I rename each type to match that helper: item_type_ptr, ml_ptr, edge_vector, WideArray, ansi_string, wide_string and OwnedString.

This is a rename and nothing else. Layouts, offsets and behaviour stay the same. I considered adding aliases, but they would keep the opaque names alive, so I rename the types where they are declared and update every reference. That covers the test, the Module1 signatures, and probably other files that use these types, which still need a search. The test should keep pinning down the same things. After a move the source reads 0, and a self-move must not lose the value. Releasing returns 21 and leaves 0 behind.